The GeneralSetup web tests cannot exercise screens that cross into the Administration area. One example is the user-defined field card opened from a bank. Another is the area routes the site registers. The test model does not know the Administration web components. Those flows answered 500 in the site and need regression tests.

Today the test class initializer builds the model with Model.CreateFilterBasedOnNameParts over MiroLin.BL, MiroLin.Tech.BL, BRADEREX.GeneralSetup.BL, MiroLin.Web, ALRIMEX.Web.Main and BRADEREX.GeneralSetup.Web. It then initializes the container and invokes Startup.RegisterWebComponents. The new tests go further. They create the Administration UDFDef controller through CreateController("Administration", "UDFDef", …). They bind into UDFDefVM and register AdministrationAreaRegistration for routing. None of that resolves unless the container has inspected BRADEREX.Administration.Web.

The smallest fix is to add that name part to the filter string. Registering the controller by hand in the test is an alternative, but it would skip whatever else that assembly contributes to the container, probably its view models and registrations. Those are things the site itself gets. The filter matches by name parts, so I should check that "BRADEREX.Administration.Web" does not also pull in its own test assembly. The tests should pin down two things. The UDFDef card opened with entity=Bank must post and redirect. The currency rate batch edit must render.